The hench-purchase tutorial step (Tutorial_1502) still uses the old store, network, quest and logging names. Elsewhere in the project these now go by new names: the hench box product type, the check-tutorial and reliance-purchase function IDs, the gather-hench count conditions, and the project logger. Until this tutorial uses the same names, it will not build or will not match the store data, and the purchase tutorial cannot be completed. The tutorial should find the gold hench box, react to a single hench-box purchase, and report rewards and errors exactly as before.

Tutorial_1502 walks the player through buying a gold hench box. In several states it asks StoreDataTable for every item of one product type and picks the first whose icon name contains "GOLD". Its OnEvent handler waits for a purchase of exactly one item of that type, then calls CHECK_TUTORIAL. When the server reply arrives, it builds a purchase result and later passes it to QuestManager.CheckQuests, DailyMissionManager.CheckDailyMissions and UIStore.OnSuccessfulCall. The end states log an error through NTGLogger when a reward was already set or already taken.

These identifiers are being renamed across the project. The other tutorial and GameManager now log through ZENTATROLogger and use HenchRace.ALL and the new rarity names. So the old names this file uses, StoreData.ProductType.GOODS, FUNC_ID.FUNC_1004409, FUNC_ID.FUNC_1005110, QuestData.CountCondKind.HENCH, DailyMissionData.CountCondKind.HENCH and NTGLogger, probably no longer exist. If any of them still exists, it means something else. The file has to follow the rename, or it stops compiling or quietly looks up the wrong products.

The fix is a one-to-one swap at each use. GOODS becomes HENCHBOX at all four sites: the two item searches in the early states, the search in the network reply handler, and the type check in OnEvent. All four must agree, because the comment says later states repeat the same search and must land on the same item. The reply check compares against FN_ID_CHECK_TUTORIAL, the call the tutorial itself sends. The purchase-success call into UIStore uses FN_ID_PURCHASE_ITEM_RELIANCE. Quest and daily-mission checks use GATHER_HENCH. Both error logs move to ZENTATROLogger with LEVEL.ERROR, and the message text stays as it is. I also update the comments that name GOODS, so they describe the code correctly.

I could add a compatibility alias for the old enum values or the old logger, but that would keep two names for one thing, and the neighbouring files are being moved to the new names directly. I also don't change the control flow. The state transitions, the return values of OnEvent (true for unrelated events, false after a single matching purchase) and the order of quest, daily-mission and store calls all stay as they are. This is a rename only.

Some things I can't see from this file and still need to check. HENCHBOX should really be the product type that holds the gold hench box entries in the store data, or the "GOLD" search finds nothing. FN_ID_CHECK_TUTORIAL must be the ID that ClientNetwork.CHECK_TUTORIAL reports back in NetworkParam.FuncID. UIStore.OnSuccessfulCall must take FN_ID_PURCHASE_ITEM_RELIANCE as the purchase path that shows rewards. Other tutorials that search for the gold item, and any Tutorial_1501 states that mirror these end states, probably need the same rename so they don't disagree.

A test should confirm the project builds with no leftover references to the old names. In a play-through, the tutorial should highlight the gold hench box. Buying only that box should fire CHECK_TUTORIAL, and buying it alongside other items should not. A successful check-tutorial reply should give the henches and run the normal reward display, with gather-hench quests and daily missions counting them. Reaching the end state with an already-claimed reward should log the same error message through the new logger.